The entry dialogs for a medication dose and for a patient's weight and height are built separately and do not call their modes (new, edit, copy, delete) by the same names. The dose list's buttons use one set of names and the weight/height list uses another. I want these windows, and the lab-result entry, to behave the same way with one set of action values from selsaRex. Each list should still open its dialog in the right mode and reload only when something was saved or deleted.

The dose list's handlers call ZadaniMedikace.spustZadaniMedikace with selsaRex.Global.akceTabulky.smaz, edit, pridej and kopie. They pass the selected row's id, and for delete they also pass the "davka" text. The weight/height list does the same job through smazat, opravit and novy. So two vocabularies name the same four actions. The rebuilt dialogs sit on one shared entry-window class. That class checks the action against atEditace to decide between updating the row and inserting a new one, and it defaults to atNovy. The call sites have to pass those values. Whether the older member names still exist on the enum at all needs a look, but the shared code only understands the at- names.

I am not mapping old names to new ones inside each dialog. Each dialog would have to translate on its own, and the inconsistency would stay alive. Renaming at the call sites is mechanical and keeps the return contract the handlers rely on. Delete returns -1 when it does not happen, and the reload is skipped only then. New, edit and copy return the saved id, and a result of zero or less means cancel, so nothing reloads. Copy needs care. It loads the source row, but because the action is not atEditace it saves as a new row and leaves the original alone.

Other callers of spustZadaniMedikace and spustZadaniHmotnostVyska, and anything else still using the old names, need checking. A test should confirm that each button opens the right mode and that copy inserts rather than overwrites. It should also confirm that a declined delete and a cancelled edit both leave the grid unreloaded.